Clicking a member list column header that is already the active sort never toggles the order back: a second click only sets ascending and a third click leaves it there. The SortOrder enum also carries redundant desc/asc values beside HighToLow/LowToHight. Clicking the active header should flip between high-to-low and low-to-high every time.

Today, a click on the active header calls m_uiLogic.ChangeSortOrderState(SortOrder.asc). A click on a different header switches MemberSortType and passes SortOrder.desc. Because the active-header branch always requests asc, repeated clicks cannot get back to descending. The arrow code checks only for SortOrder.desc, so it would miss the parallel HighToLow/LowToHight values entirely. The root cause is that SortOrder has two overlapping vocabularies. I am dropping desc and asc and keeping HighToLow and LowToHight as the only orders.

For the active header I call a parameterless ChangeSortOrderState() that flips the current order. I expect it to toggle between HighToLow and LowToHight, but its behaviour on None still needs a look. A newly selected header starts at HighToLow, and the arrow rotates 180 degrees when _sortOrder is HighToLow. Removing desc/asc will break any other reference to them, so I need to search the project and update each one. A test should confirm that repeated clicks alternate the order, that switching headers resets the order to HighToLow, and that the arrow follows the order.